The constructor of PatientMoneyTransactionService takes a parameter named `Mapper` with a capital M. This breaks the camelCase convention for parameters. The service classes in PatientUserService.PatientSection should follow consistent C# naming so the code reads uniformly and analyzer warnings go away. Behaviour must stay the same.

Right now the PatientMoneyTransactionService constructor declares `IMapper Mapper` and passes it on to the base constructor along with db, externalLogService, errorLogger and httpContextAccessor. The capitalised name looks like a property or type rather than a local parameter, and it could probably be confused with a base member of the same name. Sibling services such as PatientBundleService, PatientService and PatientMoneyPackageService have the same issue. I'm cleaning them up together so the section reads consistently.

The fix is just renaming the parameter to `mapper` and using that name in the `: base(...)` call. Argument order and types are untouched, so dependency injection still resolves everything by type. Nothing changes at runtime. The one thing to check is that no caller passes this argument by name as `Mapper:`, which is unlikely with DI-built services. A build and the existing service tests are enough here. Constructing the service through the container should still give a working mapper in the base class.